The overlay control that paints rainbow and shake effects over the BetterNotepad editor is hard to read. Its event handlers take parameters named param0 and param1. The clip-bound calculations in the render code are wrapped in extra parentheses that hide the arithmetic. One comment also has a typo ("si" for "so"). I'd like these spots tidied so the handlers, the right/bottom clip math and the comment read naturally. Rendering, repaint triggers and clipping must behave exactly as they do now. This is a readability cleanup only, to make the file easier for the next person to maintain.

The constructor attaches two lambdas to the editor. The LayoutUpdated handler calls InvalidateVisual only while Rainbow is non-null. The ScrollChanged handler, added through AddHandler with a ScrollChangedEventHandler, always calls InvalidateVisual. Both name their parameters param0 and param1 and never use them. The conventional names are sender and e. Renaming them is purely cosmetic, because neither body references the parameters, so nothing can bind differently.

In the render method, right is computed as ActualWidth minus editor.Padding.Right minus the vertical scrollbar width, and only when the ScrollViewer found as PART_ContentHost reports a visible vertical bar. bottom is the same computation with ActualHeight, Padding.Bottom and the horizontal scrollbar height. Each expression has an outer pair of parentheses and an inner pair around the first subtraction. Neither pair changes anything. Subtraction is left-associative, and the conditional operand already has its own parentheses, which must stay, because the ternary binds looser than minus. I'll drop only the redundant outer and inner pairs. That keeps the null check on scrollViewer and the Visibility.Visible comparisons exactly as they are, and it leaves the Math.Max clamping in PushClip alone, so a control smaller than its padding still gets a non-negative clip rectangle.

The comment above the Shake block says "si"; it should say "so". No other code depends on any of this. Nothing here changes behaviour, so no new test is really needed. If anything, an existing rendering check that the clip rectangle still excludes a visible scrollbar's width and height would confirm the arithmetic is unchanged. So would a check that scrolling still triggers a repaint.